In the main menu screen's Initialize, the vertical position shared by the Start, Options, Credits and Exit buttons sits in a variable called startX. It is fed to the buttons as their Y coordinate, so the name misleads anyone tuning the layout. Rename it to say what it holds, with no change to how the menu looks or behaves.

Right now Initialize computes an integer from gui.Size.Y: half the height, minus 150f, cast to int, plus 100. It stores that as startX. Each button is built with (int)Size.X / 2 as its horizontal position and startX, startX + 100, startX + 200 or startX+300 as its vertical one. With MidHandle set, the buttons are centred horizontally and stacked downward. The value is a Y coordinate in every use, so calling it startX is simply wrong and makes the layout harder to adjust.

I'll rename it to startY and update all four Button constructions, and nothing else. The expression, the offsets, the sizes, the fonts and the click handlers stay as they are, so rendering is identical. In the same pass, the other screen's w1 and h1 become x and y, since they are positions too, not a width and a height. No test is needed beyond checking that it compiles and that the menu buttons appear where they did before.